Parts placed from the inventory in desktop tests land at the mouse's default reach, not at the depth of the target point. The carry-to-depth behaviour exists only as a private helper in one test, and it measures depth from the camera's position. Tests need shared, accurate placement at the intended point.

At present one test has a private Carry. It points the mouse at the target, holds LeftShift and turns the wheel by the difference between the point's depth and the hand's interactionDistance, divided by 4. It measures that depth from the camera transform's position. The hand's distance, though, counts from where the mouse ray starts, which is on the near plane. So the result is off by about the near clip distance. Placing through the inventory drags only to the screen point and never sets the depth. I want to move Carry into PlayerRun as a public helper and take the origin of ScreenPointToRay at Input.mousePosition as the start, so both things are measured from the same place.

The inventory drag also needs a way to run that carry while the button is still held. Otherwise the part lands at the default reach. So DragMouse and DragFromInventory each get an overload that takes an action to invoke just before the release. The existing signatures forward null to it. Place then passes a closure that calls Carry. The motor test calls PlayerRun.Carry instead of its own copy. A test should check that a placed part ends up at the requested position, depth included.